Three HL7 (HLHT) message paths misbehave and need fixing. First, when a PatientRegistryAddRequest carries several cards under asOtherIDs, the patient that PatientRegistryFindCandidatesQuery later returns should list every one of them, in order. Second, department names that contain an ampersand, such as "耳鼻喉&头颈外科", should register, update and come back intact from OrganizationDetailQuery. Third, if the operator's hospital cannot be found, AmbulatoryEncounterStarted should answer with the error "无法获取医院相关信息！". Downstream systems depend on complete patient identifiers, well-formed messages and a clear reason when a call fails.

The existing tests here drive HIPMessageServer through helpers. Call builds a flat data element from name/value pairs, and Found, Error, AckText and Code read the reply. None of them exercise the three cases above. I will fix the message code in the service first, and these tests will pin that behaviour down. I don't trust my memory of the current behaviour. In particular I still need to check how the registry add path reads asOtherIDs, whether the organization messages are assembled by string concatenation, and what the encounter path does when the hospital lookup comes back empty.

For multiple cards, Call cannot express nested elements. So the test builds the data element itself. It sets userSysId and uId, adds an asOtherIDs element holding two card elements with Code values, adds every name in Fields as an empty element, and sets outPatId. It then finds the patient by outPatId and expects the asOtherIDs extensions to equal both codes in order, not just the first one. The fix has to iterate over all card children. The query side then has to emit one asOtherIDs per stored card, and that needs a look too.

For the ampersand, the likely cause is that the department name goes unescaped into text that is later parsed as XML. I'd rather build these messages with the XML API, or escape at that one point, than strip characters from names, because the name has to survive the round trip. The test registers O+id with one ampersand name and expects the ack text "科室O…已登记". It then updates the name to "妇产科&产房" and expects "已修改". Finally it checks that OrganizationDetailQuery returns a PRPM_IN403010UV01 element whose subject1 name equals that exact string. The other changed test suites check ampersand and angle-bracket names in several services, so escaping is probably being fixed more widely. Whatever I do here should stay consistent with that.

For the missing hospital, the test sets USERS_SYS.HOSPITAL_ID to 'H9' for every user, so the operator's hospital cannot be resolved. It then calls AmbulatoryEncounterStarted with RegisterId R+id and RegisterDeptId D2, and expects Error to read exactly "无法获取医院相关信息！", including the full-width exclamation mark. The service should check for the missing hospital before it uses the result and answer with that message, rather than failing further on. Because the UPDATE touches every user row, the test relies on the fixture resetting the database between tests, and I should confirm that it does.